When a running code is used for the first time, its new series has an empty prefix. Its numbers come out as bare digits that can clash with other series. For example, a purchase order's number can match another document's reference. New series should carry their code as a prefix, such as FIN_PO-1.

GetNewRunningCode creates a row when a run_code has no entry yet. That row has an empty RunningPrefix, an empty RunningSequenceWord and a RunningSequneceLength of 0, and it starts at 1. With no prefix and no padding, the number is just the sequence. So every auto-created series gives out "1", "2" and so on, and these collide across codes. A store receipt search that matches a PO's number by SRRefNo can then pick up unrelated rows.

The simplest fix is to seed the prefix as run_code plus "-" when the row is created. Rows that already exist keep whatever prefix they were configured with. I considered changing how the number is put together, but that would touch every series, so I'll only change the default for new ones. The test should check that a new PO number matches FIN_PO- followed by digits. It should also check that exactly one receipt carries that SRRefNo with type PurchaseOrder. I'll also update the comment above GetNewRunningCode to describe the prefix.